Every serializer has to cast UiMessageBag.MessageData to List<object> before it can add or read a field. This is noisy and error-prone, and a wrong cast only fails at runtime. MessageData should be usable as a list directly in all serializers.

In this parser, MessageData is set to a new List<object>. Each later Add (the graphic class ID, the graphic id, and the device point list) still goes through a cast to List<object>. The same cast appears in the table-merging serializer, the 0004_0005 ToBytes indexer reads, and the directory and point-name parser. The cause is probably that MessageData is declared as a general object type on UiMessageBag. I want its declared type to be a list of objects, so the compiler checks every use and the casts can go.

I could keep the declaration and add a typed helper accessor. That would leave two ways to reach the same data, though, so I prefer changing the declaration and then removing the cast everywhere it appears, including files not touched so far. The assignment of a new List<object> here still compiles with the new type. The element order and values must stay exactly as they are. A test should parse a sample body and check that MessageData holds the class ID, the id and the DevicePoint list at indices 0, 1 and 2.